The screen-adjust component's scaling branches build a temporary vector named posnew just to assign it to transform.localScale once. The name wrongly suggests a position. The code should say directly what it does, with no change to scaling behaviour.

In both the ShouldScale and scalexy branches, the code makes a local Vector3 called posnew and assigns it to transform.localScale on the next line. The variable does nothing except carry the value across, and its name points to a position when the value is actually a scale. That makes the code harder to read. I want to assign the new Vector3 straight to transform.localScale. That keeps the same calls to UIResolutionSet.newScaleValue on x, and on y in the scalexy branch, and leaves z untouched. I could instead just rename the variable, but a single-use temporary adds nothing, so removing it is cleaner. The result is the same.

Behaviour should not change. The else-if order still means ShouldScale wins over scalexy. Each component is still read from the current localScale before the write. The related cleanup elsewhere, dropping a needless empty-string concatenation in a print, follows the same tidying spirit. A test only needs to confirm that localScale comes out the same for each flag combination.